The development (cocktail-crafting) code is full of misspelled and unclear parameter and local names. "girdParent" is used where "grid" is meant, and it is reused for parameters that actually take the raw-ingredient list and shaker parents. Abbreviations like "ttype" also appear. This makes the code hard to read and search, and it invites mistakes about which parent a method wants. The names should be corrected and made descriptive, with no change in behavior.

In this manager, GetRandomRawData switches on a parameter called ttype and passes that name to the ArgumentOutOfRangeException. The three grid-building wrappers, GridInstance, RawListInstance and ShakerGridInstance, all take a Transform named girdParent. Each one only forwards it, with counts of 24, 6 and 3, to the matching method on _rawController. The typo is a problem on its own. Using the same name for all three also hides that only GridInstance gets the grid panel parent, while the other two get the raw-list parent and the shaker parent. So I want gridParent for the first, tasteParent for the raw-list one and shakerParent for the shaker one, and tasteType in place of ttype. The nameof(tasteType) in the exception updates with the rename, so the reported parameter name stays correct.

All of these are parameter renames in C#. Positional callers are unaffected, so behavior stays the same. Named-argument callers would break, though, so I'll search for calls like girdParent: before renaming. The same spelling turns up in the raw controller's field, its own method parameters and doc comments, and in the DevelopmentPanel field. I'll rename those at the same time so the project uses one consistent word, and tidy nearby sloppy locals while I'm there. Nothing new needs testing. The checks are that the project compiles and that opening the development panel still builds the same grid, raw-list and shaker cells as before.